When a plan's tasks are converted to the data contract, the test for non-Welvator (local) tasks only checks which keys appear. It never checks that the task's notes come through. A regression could silently drop notes on local tasks, and users would lose text they typed in Project. The test should confirm that a local task's notes reach the converted data.

In this test, the session gets a gate, a deliverable, an activity, one local task keyed "GUID-1" and a row with no identifier. Then `TaskConverter.ConvertToDataContract` runs. For non-Welvator tasks the assertions only check that `data.NonWelvatorTasks.Keys` equals the single "GUID-1". No task field is verified, so the notes mapping could break or go missing and this test would still pass. The converter probably copies `Notes` already, since the entries have a `Notes` property, but I still need to check that mapping before relying on it.

I'll give the local task a known note by setting `.Notes = "Local note"` directly on the task that `AddTask` returns. That fits on the existing call and avoids a new local variable or changes to the helper. Then I'll assert that `data.NonWelvatorTasks["GUID-1"].Notes` equals "Local note". The other assertions stay the same, including the empty `Stages` check and the later summary-task part of the test. This is a test-only change, so no production code needs to change unless the converter turns out not to map notes.